The helper that builds request tokens has a misleading name: it says it hashes a file, but it actually hashes a plain string. It should be renamed to match what it does, so readers stop mistaking what goes into the token and misusing the helper.

In ServerUrl, the token helper is named GetMD5HashFromFile. Its doc comment already has to explain that it hashes the UTF-8 bytes of the string, "not of a file," and returns lowercase hex. Every caller passes a concatenated string that ends in time and key. That includes SetNetSaveData, CheckNetSaveData, the sync and upload classes, MainMenu and the PVP game-over panel. None of them passes a path. The name is simply wrong, and the comment exists only to make up for it. Adding a correctly named wrapper would keep two names for one thing, so I'd rather rename it outright.

The hashing body stays exactly the same, so the server sees byte-for-byte the same tokens. The comment loses its disclaimer. Every call site has to be updated in the same change, or the build breaks. Further files probably call it too and still need a look. A test should fix the output for a known input string, checking the lowercase hex of the UTF-8 MD5, so the rename can't quietly change behaviour.